The On.HookEvents.Terraria hook classes for Main's event-args types declare their orig_ and hook_ delegates in scattered, inconsistent places. Some classes declare them inline next to their events. Some declare only part of a pair. One class elsewhere carries orig_ctor with no hook_ctor. Some classes are sealed off as non-partial, so their members cannot be declared anywhere else. I want every hook class to end up with exactly one declaration of each delegate it needs, collected in a single consistent place. Today it is hard to tell which delegates exist, and adding new hook classes risks duplicate or missing types.

Right now each nested class here declares its own delegates inline. ConsumeAllMainThreadActionsEventArgs, UpdateEventArgs and UpdateViewZoomKeysEventArgs each hold a delegate pair, orig_ctor and hook_ctor, above their ctor event. Each nested OriginalMethodDelegate also carries orig_/hook_ pairs for Invoke, BeginInvoke, EndInvoke and the delegate constructor, which takes object and nint. All of them are marked EditorBrowsable Never. The orig_ delegates take the hooked instance as an explicit self first, followed by the method's own parameters. Every hook_ takes the matching orig_ first. The classes are plain static classes, not partial.

The trouble is that the same kind of declaration also lives in other files, and inconsistently. One place declares orig_ctor for DrawBackground_SurfaceTransitionBackgroundEventArgs without its hook_ctor partner. Another declares DrawBackground_UpdateBackgroundStylesEventArgs as a non-partial class holding hook_ctor. The GetChatDrawPositionEventArgs delegates use IntPtr where these use nint. nint and IntPtr are the same type, but the spelling drifts. The shape of these delegates is fully mechanical, so there is no reason for them to be hand-placed per file. I want one location that owns all orig_/hook_ declarations, and the files that carry the events should only carry the events.

To do that, every hook class and every nested OriginalMethodDelegate has to become partial. Otherwise a second declaration of the same class name elsewhere collides instead of merging. So I mark ConsumeAllMainThreadActionsEventArgs, UpdateEventArgs, UpdateViewZoomKeysEventArgs and their OriginalMethodDelegate types as static partial, and I drop the delegate types that the consolidated declarations will supply. I considered keeping everything inline and just fixing the odd files. But then any class split across files stays fragile, and the missing-hook_ctor kind of mistake can recur unnoticed.

The removal is not uniform, and I have to be careful about that. In ConsumeAllMainThreadActionsEventArgs.OriginalMethodDelegate I take out the orig_ delegates and hook_ctor, but hook_Invoke, hook_BeginInvoke and hook_EndInvoke stay for now. In UpdateEventArgs.OriginalMethodDelegate only the orig_ types go, and all four hook_ delegates remain. In UpdateViewZoomKeysEventArgs.OriginalMethodDelegate everything goes. The consolidated side must therefore supply exactly the complement for each class. If both sides declare hook_Invoke, the compiler rejects the duplicate member. If neither side declares orig_ctor, the remaining hook_ctor and the ctor events fail to resolve. The events still name hook_ctor, hook_Invoke and so on, so those names have to stay identical, including nesting under OriginalMethodDelegate. The remaining hook_ declarations refer to the orig_ types through fully qualified global::On.HookEvents.Terraria.Main... paths. Those keep resolving once the orig_ types live in another part of the same partial class.

Elsewhere, the other Main event-args hook classes get the same treatment. Their inline delegates come out, and any non-partial declaration such as DrawBackground_UpdateBackgroundStylesEventArgs has to become partial or go away. The SurfaceTransition class probably needs a real hook_ctor in the consolidated set so its pair is complete. I also still need to check that every class whose events I keep ends up with each referenced delegate declared once.

A test should pin down the shape of the result. First, the project builds with no duplicate-member or missing-type errors. Second, reflecting over each On.HookEvents.Terraria.Main nested class and its OriginalMethodDelegate finds exactly one orig_X and one hook_X for every event X, with hook_X's first parameter typed as orig_X. Third, attaching and detaching a handler on a ctor or Invoke event still goes through HookEndpointManager without throwing.